The update checks build the paths to Launcher.exe and bin/Darked.exe with interpolated strings that contain no placeholders. This is needless and draws analyzer warnings. The path expressions should be plain string literals, and the version comparison should behave exactly as it does now.

Both update checks download a version string with wc.DownloadString. Each then appends a file name to System.AppDomain.CurrentDomain.BaseDirectory, reads the assembly version through AssemblyName.GetAssemblyName, and tests whether the downloaded text contains that version. The literals "Launcher.exe" and "/bin/Darked.exe" both carry a $ prefix but have no braces, so the interpolation does nothing. It only adds noise, and tooling probably flags it. Removing the $ gives a plain constant string that compiles to the same value. The concatenation and the Contains check behave exactly as before.

I am only dropping the prefix. I am not moving to Path.Combine or folding the concatenation into a real interpolation. Either would be a separate change, and with a leading slash after BaseDirectory, Path.Combine could even produce a different path than today. The empty if-branches and the catch handling stay as they are. No test is really needed. If one were added, it would only check that the composed paths equal BaseDirectory plus each literal.